The genre browser does not yet work end to end. Choosing one or more genres should fill the book list with the books in those genres. Each book should appear once, even if it belongs to several of the chosen genres, and should carry the current user's read, favourite, to-read and rating marks. With no genre chosen, or no database configured, the list should simply be empty. After the genre tree finishes loading in the background it should appear, and a filter typed while it was loading should then be applied. Background failures should surface, not vanish.

The view already starts a background worker and hooks its completion to OnLibraryCompleted with the book buffer and a CompletionHandler. It probably also hands the genre-tree worker to a completion callback. The query, the library completion handler and the tree completion handler still need to be written in this file. The query should reuse the per-user base query from VirtualFolderViewModel rather than repeat the History/ToRead/Grade joins. That base query is currently protected and instance-bound, so it has to become internal static. A static call from here then works, as it will for the author browser that needs the same thing.

For the genre restriction I plan an Any subquery over BookGenreRecord, matching the book id and requiring the genre id to be in the selected ids, rather than a join. A join would repeat a book once per matching genre, and the whole point is each book once. If nothing is selected or the connection string is empty, LoadLibrary returns an empty BookBuffer without touching the database. The completion handler stops the loader and clears the busy indicator, and if the worker failed it throws a TargetInvocationException wrapping e.Error, so the original exception stays inside it. A null buffer falls back to BookViewModel.Empty. This needs System.Reflection.

When the tree completes, I set genreGrid.DataSource to viewSource and then drain the pending actions. I copy and clear them under lockObj but run them outside the lock. That way an action that queues more work, or takes the lock itself, neither deadlocks nor changes the collection while it is being walked.

Tests should check four things. A book in two selected genres is listed once. An empty selection or missing connection gives an empty list. The marks belong to the current user only. A filter queued during tree loading runs exactly once after the grid shows, and the queue is left empty.